The test comments label each service with a short code in parentheses: the crash-log service is "(J6)", logging "(J5)", the server error log "(J7)", the formatter "(J10)", data packs "(J2)", game data "(J3)", and analytics and attribution "(J8)". The header for the other services also reads "(J2-J10)". Readers of the tests have no way to learn what these codes mean, so they add noise and leave people wondering. Each comment should name its service in plain words and still describe the behaviour the test checks.

The comments above LogNCrashTests, ServicesTests and the individual Fact methods open with the service's name followed by a parenthesised code. Examples are "Logging (J5)", "Server error log (J7)" and "Formatter (J10)", and the class header says "(J2-J10)". Nothing else in the comments explains these codes, and the test bodies do not depend on them. A reader meets an unexplained label in front of an otherwise plain sentence.

I will drop the codes and keep everything else. Each comment already names its service in plain words, such as "The crash-log service", "Data packs", "Game data" and "Analytics and attribution", so removing the parenthesised code leaves a complete sentence. I could instead explain the codes, for example in a legend at the top of the file. But that would tie the tests to a numbering scheme the file never defines, and the plain names already say which service each test covers. Adding a legend gives the reader more to read for no gain.

The edge cases are the spot where the code is not a single tag and the spot where the tag sits mid-sentence. In the ServicesTests header the range "(J2-J10)" goes too, and the sentence still reads "The other services that the game's code calls." In the formatter comment, "Formatter" runs straight into "as the lobby's notice step reads…", so that sentence also has to read well once the code is gone. The behavioural wording must not change. That covers the log file level filtering, the error branch sending the response name and error code, the Base64 stamp of the UTC+9 date, the pack loads and deletion, and the purchase and milestone logging. Those descriptions are the useful part of the comments.

The change touches comments only, so no test name, attribute or assertion changes, and no new test is needed. The existing facts should compile and behave as before. The other changed files probably need the same treatment. I still need to check that no J-numbered reference is left elsewhere, in code or in docs, that points back to these labels.